The daily check-in tests log in with popups kept, then dismiss the day's notices with a fixed pair of clicks. The count is hard-coded, so the tests break or misbehave if the number of notices changes. These tests should close notices the same adaptive way the normal login already does.

Inside the login helper on Run, when keepPopups is false, the notices are already closed adaptively. It loops while the screen contains "[Common/NoticeBg]", clicking at 926, 605 and waiting 20 frames, and it stops after 5 attempts. The daily check-in tests in MainMenuTests pass keepPopups as true because they need the Daily Check-in board to stay up. Because of that, they skip this loop and copy it by hand: 20 frames, a click, 20 frames, another click. That hard-codes "two notices". If there are fewer, the extra click lands on whatever is underneath, possibly the check-in board. If there are more, a notice is left covering the board.

I'm pulling the loop out into a public CloseNotices method on Run. The login calls it, and the tests call it in place of their manual clicks. The login keeps its behavior. It still returns early when keepPopups is set, and it still checks for "Daily Check-in" afterwards. A test should confirm that the check-in reward text still appears. A second test should confirm that on a later login the board stays absent.